The list cell in the all-known-secrets panel is hard to read and maintain. Its layout and setup code uses placeholder local names such as position, position2 through position5, image2, num, num2, num3, list and lazyText2. To see which rectangle belongs to which icon or text, or which counter indexes which card slot, you have to trace every assignment by hand. I want the locals in the cell setup, the perpetrator and victim card placement, the honor indicator and the difficulty indicator text to have names that say what they hold. Nothing on screen or in behaviour should change.

The cell's constructor-style setup builds a row of elements right to left. First comes a 16×16 investigator icon placed at CellSize.x minus the chance and indicator widths and its own 16-unit width. The awareness and honor icons follow, each 20 units further left. The 70-wide indicator text and the 50-wide chance text are chained off the investigator rect's xMax, and a textbox-coloured background sits under the secret text rect. Each of these rects is a local called position followed by a number, so reading "position2.xMin - 16f - 4f" says nothing about which element it is. The card methods are worse. In SetVictimCards, num is the perpetrator count, num2 is the left edge of the victim block and num3 is the victim counter. The expression CardList[num3 + num] appears four times, and it is easy to swap the two counters by mistake.

The problem is only naming. Each rect and counter is used a handful of times, so a descriptive name makes the relations obvious: awarenessRect is derived from investigatorRect, honorRect from awarenessRect. I'll rename to investigatorRect, awarenessRect, honorRect, indicatorRect, chanceRect and secretBackground in the setup, cardIndex and cardRect for perpetrators, and perpetratorCount, victimsLeft, victimIndex and cardRect for victims. In the other two methods I'll use outcomeList, indicatorText and difficultyTooltip.

I considered going further. I could pull the shared card-placement logic of the two card methods into one helper, or cache victimIndex + perpetratorCount in its own local. Both would tidy things up, but they change structure, and I want this pass to be a pure rename that can be checked at a glance. The duplicated indexing stays as is. The existing comments already explain the right-to-left layout, the 30-unit gap and the grow-only CardList, so I leave them alone.

A few details need care. The integer counters are currently cast explicitly with (float) before being multiplied by CardSize.x + Spacing.x. Those sums are probably float components, so an int times a float promotes to float anyway, and dropping the cast gives the same value. I'll still confirm the types of CardSize and Spacing. The honor rect takes its yMin, width and height from the investigator rect rather than the awareness rect. All three are the same, and I keep that reference exactly as it is rather than "fixing" it. The new local indicatorText differs from the field IndicatorText only in case. C# keeps them distinct, and the final call passes the local to the field's SetText as before, but I need to write that line carefully so I don't swap them. Apart from those two, none of the new names should match a field in the class. I'll verify that so nothing is shadowed.

All renamed identifiers are method locals. Nothing outside these methods refers to them, and no signatures, fields or string keys change. The parameter key for the difficulty tooltip and the sprite names icon_investigator, people and balance stay as they are. No other file should need to change.

Since no behaviour should change, a test would pin down layout and state, not names. For a cell with a known CellSize, the investigator, awareness and honor icon rects, the indicator and chance text rects and the secret text background should land at the same positions as before. For a secret with, say, two perpetrators and two victims, the victim cards should start after the perpetrator cards plus the 30-unit gap, occupy CardList slots 2 and 3, and leave the list at four entries. A secret whose perpetrators have no moral outcomes should still hide the honor indicator.